The chart view-model code reads a display unit label's text and font, and a trendline's forward and backward periods, through single-letter aliases (`e`, `c`, `u`, `p`). This makes the code hard to read and review. Callers should use the real property names, so the alias layer can go.

Right now `CreateUnitLabel` reads `axis.by.e` and `axis.by.c` for the unit label's text and font. The error-bar maximum loop reads `errorBar.u` or `errorBar.p`, depending on `usePlus`. These names come from extension blocks on `DisplayUnitLabel` and `ChartTrendline`. All those blocks do is forward to `Text`, `Font`, `Forward` and `Backward`. The names tell a reader nothing, and the only explanation is in the doc comments. I will point the call sites at the real properties and delete the two extension blocks. Adding clearer aliases would only be another layer of indirection over properties that are already public.

Behaviour should not change, because each alias returns the underlying property directly. In the loop, the `usePlus` mapping has to stay the same: plus maps to `Forward` and minus to `Backward`. Once the blocks are gone, any other caller of `e`, `c`, `u` or `p` on these types will fail to compile, so the rest of the project needs a look for such uses. Tests should pin down that the unit label text and style are unchanged and that the error-bar maximum is the same for both `usePlus` values.